The "send error report by mail" feature builds a mailto link, but subject, CC, sender details and application information go into it as raw text. When any of them contains characters such as &, ?, #, % or non-ASCII letters, the mail client gets a cut-off or garbled subject or body, or the link fails. Every field should arrive in the mail exactly as entered, line breaks included. Also, in the path that only shows a message box for an exception, the exception should not then be stored as if the normal error flow were running.

The mail builder appends txt_Reference.Text, txt_CC.Text, MailHeader, SenderInfo and ApplicationInformation straight into the mailto string. Only line breaks and blanks get any treatment: MailHeader and ApplicationInformation are probably built with HTMLEnter ("%0D%0A") and HTMLBlank ("%20") already in them, and SenderInfo has its "*" separators replaced by HTMLEnter. Nothing else is escaped, so an "&" in the subject starts a new parameter, a "#" ends the URI, and a stray "%" makes an invalid escape.

I escape each piece with Uri.EscapeDataString. Escaping MailHeader and ApplicationInformation as they are would double-escape their existing "%0D%0A" and "%20" into "%250D%250A" and "%2520". So I add a small helper that first turns HTMLEnter back into "\r\n" and HTMLBlank back into a space, then escapes the result. I keep the HTML-style constants where they are built, because other code probably relies on them. For SenderInfo I replace "*" with "\r\n" before escaping, not with HTMLEnter. The HTMLEnter separators that I append myself between the parts stay as they are, since they are already encoded. One edge case: a literal "%20" typed in the application text becomes a space, which is acceptable. Very long text may run into length limits of EscapeDataString or of the mail client, which needs a look.

Separately, the branch that shows msgBox.ShowDialog() falls through to m_Exception = ex. I return right after the dialog.

Tests should check that a subject and CC containing "&", "#", "?" and umlauts round-trip through the link, that body line breaks give single "%0D%0A" sequences with no "%25", and that "*" in the sender info becomes a line break.